The hardware resize endpoint (POST /api/v1/vms/{vmRef}/hardware/resize) mixes its licence gate and its resize work in one handler. So the request checks, the host preview and the task queuing cannot be exercised or reused on their own. Separate them, with the same behaviour for callers.

Today the resize handler first evaluates the licence gate and returns its result if there is one. Then, inline, it resolves the VM through repo.ResolveVmAsync, checks the request and a fresh preview against the host, and queues the hardware-resize task. Because everything after the gate lives in the same body, anything that wants to exercise the resize logic has to go through the whole handler. That makes it awkward to test VM resolution, validation and queuing directly.

I am moving everything after the gate into an internal static async method on Program that takes the same dependencies: vmRef, HttpContext, request, options, repository, query service, payload store, queue, logger factory and cancellation token. The handler keeps the gate check and then awaits the new method. I am passing parameters through rather than restructuring, so ordering and results stay identical. A test should pin down that an unknown vmRef still yields the existing not-found response, and that a valid request queues exactly one hardware-resize task.